The code that builds the test scene sets up the camera, the player fish and its attacks, but it leaves several of them incomplete. The camera cannot shake. The fish sits on the default layer and has no armor type. The Player has no spin attack and no link back to its InputController. Code that relies on these references probably hits nulls or wrong behavior, so scene-based tests fail or test the wrong thing. The built scene should match how the real player and camera are wired.

The scene builder makes a Main Camera with Camera, ProCamera2D and numeric boundaries, but it adds no shake component. Anything that asks the camera to shake, probably when the player is damaged, would find nothing there. The Player object is created through Root with the "Player" tag, but its layer is never set, so physics or layer-mask checks that expect the Player layer would not match. PlayerLife gets its MaxLife and Life but no armorType. The Player gets movement and rotate speeds and a mouth bite, but player.spinAttack stays unset, and the InputController knows the player while player.inputController is never assigned. Code that goes the other way, for example the Attack upgrade reaching spinAttack or the player reaching its input, probably throws or silently does nothing.

I'll add ProCamera2DShake on the camera and set the fish's layer with LayerMask.NameToLayer("Player"). That needs the layer to exist in the project settings, or the call returns -1, so I should confirm it. PlayerLife gets armorType DamageType.Bite. For the spin I'll make a child "Spin" with a BiteAttack whose attackType is DamageType.Spin, and give it no collider, because no script in the project starts a spin; a comment will say so. Then I'll wire player.inputController to the input. A test should check that each of these references is non-null and that the layer and damage types hold the expected values.